The update checker always contacts one hardcoded server address when it falls back to the history endpoint and when it builds download URLs. That makes it impossible to run the app against a local stub update server for development or testing. I want to be able to point both addresses at another host and port through the NAMECARD_UPDATE_HOST environment variable. Normal users should keep the current default.

UpdateChecker has a fixed host and port written into two places. One is the fallback history URL it fetches when the primary lookup fails. The other is the download URL it builds from fileName when no downloadUrl comes back. To exercise the update flow locally, for example against a stub server on 127.0.0.1:3099, I would have to edit and rebuild. I'll add one private computed property that reads NAMECARD_UPDATE_HOST and falls back to the current address, then use it in both URL strings. That way the two addresses can't drift apart.

It has to be a property evaluated on each access, not a static readonly field. A test or stub harness might set the variable after the type is initialized, and reading it each time costs nothing here. I treat an empty string the same as unset, so a blank variable doesn't produce a URL with no host. The value is host:port only, and the scheme stays http. The primary lookup path and HomepageDownloadUrl stay as they are. The stub server and any docs probably need updating too.

Tests should cover three cases:
- With the variable unset, both URLs use the default address.
- With it set, both use the override.
- With it empty, both use the default.